When the game master hands a zombie Vector3.forward as its respawn point, the zombie should come back tougher, with 100 to 149 hit points. Today that tougher health is immediately overwritten with ordinary 50 to 99 health, and the zombie is offset a second time. Forward respawns need to keep their higher health and single placement, consistently across the zombie chase scripts.

In the respawn code, after gameMaster.NewSpawnPoint fills spawnPosition, the forward check sets hpoints from Random.Range(100,150) and shifts spawnPos.z by the zombie's number times 0.3. The next check is a separate if on Vector3.zero, with an else that assigns Random.Range(50,100) and offsets again. Forward is not zero, so that else always runs too. It overwrites the tougher health and moves the zombie a second time. The fix is to make the zero check an else-if chained to the forward check, so exactly one branch runs. I'm not reordering the checks or adding a flag. The chain keeps the three outcomes exclusive with the smallest edit.

The comments that describe the fall-through become false, so they go. The same pattern exists in the other zombieChase scripts, and they all need the same chaining. In zombieChase1 the else branch adds the whole Zombnum to z instead of Zombnum times 0.3, so I make it match the others. A test should confirm several things. A forward spawn ends with hpoints between 100 and 149, and z is offset by Zombnum times 0.3 only once. A zero spawn sets canRespawn false. Any other position gets 50 to 99 hit points.